The constructor of the entry edit form is hard to read. Nearly every call wraps its argument in an explicit cast that the compiler would apply anyway: upcasts to Control, Image, Brush and object, and an int cast on byte.MaxValue. The noise hides what the constructor actually does: build the category icons, fill the subject and series combos, and set up the data bindings. I want this code cleaned up so it reads like ordinary hand-written C#. Behaviour must not change: the same overloads run, with the same values, icons and bindings.

The constructor does several jobs. It calls CommonExtensions.DisableAllCustomization on the form. For each Category in dataSource.ClassentryTypes it draws a 16 by 16 colour swatch and adds an ImageComboBoxItem to cboCategory. It fills cboSubject with a leading entry whose value is -1, followed by one entry per SubjectInfo. It points cboSeries at dataSource.SerialInputs. Finally it binds eleven controls to a BindingSource that wraps the EntryEditor. Almost every one of these calls carries a redundant cast: (Control) this, (Image) bitmap, (Brush) new SolidBrush, (int) byte.MaxValue, and (object) on ids, data sources and the binding source.

None of these casts changes meaning. Each is an implicit reference conversion, a widening numeric conversion, or a boxing conversion that the compiler performs anyway. I want them gone so the real logic is visible. I won't restructure anything else. Extracting the swatch drawing into a helper, or adding using blocks around the Graphics and Brush, is tempting. It is a separate change and would blur what should be a pure readability pass. The explicit Dispose calls stay as they are.

Removing a cast is only safe if overload resolution still lands on the same member, so I check each call site. ImageComboBoxItem is built with an int id or the literal -1 in the value position. I need to confirm the DevExpress type has no constructor overload taking an int there, or a better-matching one. Otherwise dropping (object) could silently pick a different constructor. I expect only the (string, object, int) form applies, but I will verify it. Color.FromArgb with four arguments has only the int overload, so byte.MaxValue widens to the same 255. Graphics.FromImage takes an Image, so a Bitmap converts the same way. For DisableAllCustomization, I still need to check whether CommonExtensions has an overload for Form or XtraForm. If it does, passing this without the cast would bind to that one instead of the Control version. If such an overload exists, I keep the cast.

The Binding constructor takes an object data source, so passing bindingSource directly resolves the same way. The DataSource properties on BindingSource and the lookup editor's Properties are typed as object, so those assignments compile to the same code. classEntryType.Id and subject.Id are boxed implicitly, just as they were boxed explicitly before. Declaring the brush as Brush while assigning a SolidBrush needs no cast either.

Nothing outside this constructor needs to change. The StringTable lookups stay as they are: the same member names, the same numeric accessors, in the same order. I won't reinterpret or rename them. The hunks here cover only the constructor, but other parts of the file probably have the same cast style. I'll leave them for now so this change stays small and easy to review.

To check it, the build should produce no new warnings and no different overload choices. Comparing the IL of the constructor before and after would be the most direct proof. A UI-level test can open the form with an EntryEditor that has a few categories with known colours and a couple of subjects. It should assert that cboCategory's items carry the expected ids and image indices, and that the swatch pixels match the category colours with full alpha. It should also check that cboSubject starts with the -1 entry, and that editing txtTitle writes back through the binding to the data source.